The FormBase API for turning on a form's title bar and making a form modal has been renamed, so the briefing and section dialogs no longer build against it. Update these dialogs to the new member names while keeping their behaviour exactly as it is today.

BriefingDialog.BuildControls and SectionDialog.BuildLayout each begin by calling AddTitleBox. The briefing dialog's show path also sets Modal = true after centering and maximizing itself. FormBase now exposes these as ShowTitleBar and IsModal. The new names are probably meant to read as state rather than as construction steps, and to avoid clashing with a framework Modal. Keeping old aliases on FormBase would hide the rename, so I'm switching the call sites directly. The title bar still has to be set up before SectionDialog assigns Title and TitleBar.Font, so ShowTitleBar keeps the same position at the top of each method.

Nothing else in these methods changes. AutoClose, the narrow-layout check against Constants.Width < 760, and clearing the section bar's selection all stay as they are. Other FormBase subclasses probably still call AddTitleBox or set Modal, and that needs a project-wide search. A test should check that both dialogs still show a title bar and that the briefing dialog still opens modal.